In the HTTP handler class of TaldeNex, every proxy method stores the result of HttpResponseWriter.GetBearerToken in a local named authHeader. That name suggests the whole Authorization header value, but the value is only the bearer token. A reader can easily think the value still carries the "Bearer " prefix, or may add it a second time when calling _auth or _sync. I want the locals named for what they actually hold, the same way in every handler, with no change to behaviour, so the proxy code reads honestly and is harder to misuse.

Every proxy handler in this class starts with the same step. It calls HttpResponseWriter.GetBearerToken(request), keeps the result in a local called authHeader, and passes that local to _auth.ProxyGet, ProxyGetBytes, ProxyPost, ProxyPatch or ProxyDelete. Two methods instead use it for a null-or-empty check before calling _sync.PullActiveSessionsNow or _auth.ProxyGet. The method name says it returns a bearer token, while the local name says it holds a header. Those are different strings: a header value probably looks like "Bearer xyz", and a token is just "xyz". That mismatch is the whole problem.

The mismatch matters because the next person to touch one of these handlers has to guess which string they have. If they trust the local name, they might strip a prefix that isn't there or add one that's already handled. I'm not checking here what GetBearerToken strips or what the _auth proxy methods expect. The method name plus the fact that every call site passes the value straight through without reshaping it strongly suggests the token form. I'm renaming the local to bearerToken so it matches the getter that produces it.

One option is to rename GetBearerToken to match the locals instead. That would be wrong, because it would bake the misleading term into a shared helper that other files may call. Another option is to drop the local and inline the getter into each _auth call. That works for the simple handlers, but the ones that check string.IsNullOrEmpty first need the value twice. The method around line 625 also reads the token before its try block and then uses it in four branches. Keeping a named local everywhere keeps the handlers uniform, and renaming it is the smallest change that fixes the reading.

The scope is every occurrence in this file: the GET, bytes, POST, PATCH and DELETE proxy helpers, the method that branches on method == "GET" or "POST" and calls _sync.TrySync, the table-proxy method that calls _sync.PullTablesNow and handles the "/positions" PATCH, the active-session pull, and the guarded GET that returns false when there is no token. In each one the declaration and every use must change together, or the code won't compile. That at least makes a missed spot loud rather than silent. Order of evaluation stays the same. In the handlers that read the body, the token is still read before HttpResponseWriter.ReadBody, and in the table-proxy method ReadBody still comes first. Nothing else about those methods changes.

Edge cases are limited to the empty-token paths. In the two methods that test string.IsNullOrEmpty, one returns early and the other returns false. The rename leaves those conditions and return values exactly as they are, and every other call still forwards the value unchanged. I should also check whether the parameter names on the _auth proxy methods and on _sync.PullActiveSessionsNow also say authHeader. If they do, they're worth a follow-up rename so the vocabulary lines up across the call boundary, but that is separate from this file.

Since this is purely a local rename, behaviour should be identical, and the existing proxy tests, if there are any, should pass unchanged. If I add anything, the most useful test pins down the contract the new name claims. A request with an Authorization bearer header reaches the _auth proxy call with exactly the token GetBearerToken returns, not a re-prefixed string. A request without one makes the guarded GET return false and skips the active-session pull.